The symmetry window tests find toolbar buttons, and check which one is pressed, by their literal English labels. Once the labels are shown in the user's language, those lookups and checks stop matching. The tests should work whatever language the toolbar is displayed in.

Right now the Button helper returns the first item in the "bar" ToolBar whose Text equals the string it is given. The horizontal symmetry test also compares the checked ToolStripButton texts against the literal array { "Horizontal symmetry" }. The toolbar probably builds its labels through Own.Line, so under another culture the displayed text differs from the English key. First would then throw, and the equality assertion would fail, even though the behaviour is correct.

I could match items by Name or Tag instead. But I'd need to check that every item has a stable one, and that would change the helper's calling convention. I'd rather keep the English key as the test's vocabulary and pass it through Own.Line in both places. That mirrors what the production code probably does. When Own.Line returns the key unchanged, nothing changes. The test should still pin down that clicking Horizontal symmetry sets the canvas Symmetry to Symmetries.Horizontal and leaves exactly that one button checked.